In the landscape radio layout of the equalizer panel over the video, the equalizer buttons sit in the same grid row as the bands instead of below the spectrum and bands. Remote and key presses also reach a hidden button and the bands panel at once. The buttons should appear below both, and each key press should go to one place only.

In the non-portrait branch, the radio layout adds `_EqualizerButtonsLayout` to `_RootLayout` at column 0, row 1. Judging from the layout's intent, that is probably the row the bands already use, so the two overlap. Moving the buttons to row 2 puts them under the spectrum's and bands' rows. I should still check that the root grid's row definitions include a third row in this mode.

In the key handler, when a `target` button such as `_SpectrumButton` is chosen, it handles the press even if it is not visible. The block after it then also forwards the key to `_EqualizerBandsPanel`, so one press can be handled twice. I'll require `target.IsVisible` and turn the bands branch into an else. That way a hidden button lets the press fall through to the bands, and a visible one keeps it.

For the test, I'll build an `EqualizerPanel` in `EEqLayoutMode.LandscapeRadio`, cast `CreateView4(0.6)` to a Grid, and assert that its single StackLayout child is in row 2. Then I'll destroy the panel.